TourneyShopResponse uses a different layout from the other message classes in the Sh.ServerInteraction and Sh.Settings namespaces, such as BattleObject, UnitEntry and TourneySettings. Those classes put parse cases, property getters, and one-statement guards in WriteTo, CalcSerializedSize and Equals each on a single line. TourneyShopResponse spreads the same constructs over several lines. That makes the file noisy to diff and review next to its siblings. It should follow the same compact layout, and its parsing, serialization, size calculation and equality behaviour must stay exactly as they are.

Today the parsing constructor of TourneyShopResponse handles tag 10 in a braced case block spread over four lines. That block reads shopEntry_ via input.ReadMessage with TourneyShopEntry.DefaultInstance and then breaks. DefaultInstance, DefaultInstanceForType, ShopEntry and SerializedSize are multi-line property bodies. WriteTo and CalcSerializedSize each wrap a single null-guarded statement on field 1 in a braced block. GetHashCode returns 0 across three lines, and Equals has a braced early return for a null cast. New classes like BattleObject write all of these as one-liners, so this file stands out when the message classes are compared.

I'm collapsing each of these into the one-line form the other classes use, and I'm not touching any logic. The tag-10 case keeps the same ReadMessage call. WriteTo still writes field 1 only when shopEntry_ is non-null, and CalcSerializedSize still adds ComputeMessageSize(1, shopEntry_) under the same guard. GetHashCode still returns 0. Equals still returns false for a non-TourneyShopResponse, then compares shopEntry_ with object.Equals. I'm also placing DefaultInstanceForType directly under DefaultInstance, as BattleObject does. Dropping the braces around the early return in Equals changes nothing, because it guards a single return. I'm leaving the case 0 and default branches in their current shape, since the other classes keep those multi-line as well. Other response classes probably need the same treatment, and that still needs a look.

Since nothing semantic moves, a test should pin behaviour rather than layout. Round-trip a TourneyShopResponse that has a shop entry, and check that SerializedSize matches the written byte count. Parse an empty stream and confirm ShopEntry stays null and the size is zero. Check that two instances with equal entries compare equal and that null or a foreign object compares unequal.